When a paragraph with footnote or endnote references breaks across a page or column, its notes are all charged to wherever the paragraph ends. They should sit with the page or column holding their reference lines. The note separator should also be counted once per page, not once per note. A paragraph that flows into a column of a different width keeps the width of the column it started in, so its later lines wrap wrongly. Numbered lists inside table cells also count inconsistently with the body and with repeated header rows. Page layout and numbering should match how the document flows.

Today the info pass lays out a body paragraph once, at the width of the current column, which is set when `xPrgPos` is computed. It sums the line heights and then hands the result to `PlaceParagraph`. That function splits the lines into pieces at page and column breaks and fits each piece with `tp` against `yPos + lines.totalFootnotesHeight`. After the last piece it adds the whole `totalFootnotesHeight` to `docxInfo.footnote` and calls `ui`. So every note of the paragraph lands on the final page or column, even when its reference was in a line that already moved on. Because `abe`/`abg` return a height that includes the separator, that separator is counted for each reference instead of once for the page's first note.

I want each note tied to the line that holds its mark. `NoteReference` records the note after `LayOutText`, so that `lines.last.lineNum` is the line the mark actually landed on. It strips `lines.footnoteSeperatorHeight` from the height, which I reset before the call and which `abe`/`abg` probably fill in. The fit loop in `PlaceParagraph` then goes line by line. It accumulates the notes of the lines that fit, adds the separator only when `footnote.hasFootnote` is 0, and calls `tp` again only when that reserve changes. It charges exactly those notes where the piece is placed. The case where an empty page forces one line also has to take that line's notes.

Widths are the second problem. Re-measuring only the unplaced tail would mean splitting the paragraph's content mid-run, which the loaders don't support. Instead I move the label-and-content layout into a `MeasureLines` helper that resets the line list, the notes and the shapes, and re-runs the whole paragraph. `PlaceParagraph` keeps `placed` and `before` by ref. When `NextColumnOrPage` lands in a column whose `ColumnWidth` differs from `lines.prgWidth`, it returns true, and the caller measures again and resumes placing. For that to give the right widths, every line must take its own column's width, including a line started at a break (the `tv` call with `isFirstLine = 0`). `StandInColumn` and `ColumnOfLine` find that width from the column and page ends recorded so far, which is how already-placed lines keep their earlier widths. The heights in `MeasureLines` use `docxInfo.docxPrgPr`, which I assume still matches `prgPr` at that point; that needs a look.

Numbering: the save and restore of counters around pages is duplicated and slightly inconsistent. One path guards only against null, the other also against an empty list. I pull both into `SaveCounters`/`RestoreCounters` so that the table code can use them too. Measuring a table must leave the counters as it found them, unless the table is being laid out for its page. Repeated header rows must not count their lists again. For `CountLabel` I now also count while measuring inside a table, but not in a text box, and only when `firstLine` is 0. That way a split cell paragraph isn't counted twice.

Edge cases to watch are these. A paragraph that re-measures must not double-charge notes, since `MeasureLines` clears `docxFootNotes` and `placed` skips the lines already charged. A width change can also come after a column break inside a piece. In single-column sections, `ColumnOfLine` returns the current column directly, so nothing changes there. Repeated re-measuring is bounded because each true return comes from advancing a column.

Tests should cover these cases:
- A footnote referenced in a paragraph's first line while the paragraph breaks to the next page: the note stays on the first page.
- Two notes on one page: the separator is counted once.
- Two columns of unequal width with a paragraph flowing from one to the other: the later lines wrap at the second width.
- A list continuing through a table and after it.
- A table with repeated header rows containing numbered paragraphs.